The Data Wizard builder's summary query still compares a field's total function against the old total-function enumeration. Fields now carry the shared one, so Sum, Average, Minimum, Maximum and Count totals must still produce the right SQL aggregate in the summary.

When the builder assembles sSummaryFields, it selects on fld.TotalFunction and matches against eTotalFunction.Sum, Average, Minimum, Maximum and Count. From each match it prefixes SUM(, AVG(, MIN(, MAX( or COUNT(, then appends "[field]) AS [field]". The field's TotalFunction is probably now typed with the shared enumTotalFunction, whose members are SUM, AVG, MIN, MAX and COUNT. The old cases then either fail to compile or compare unrelated numeric values, so a total could map to the wrong aggregate.

I will rewrite only the Case labels, pairing each new member with the aggregate of the same name, and leave the emitted SQL text alone. I considered casting between the two enums instead, but that depends on their numeric values lining up, and I can't be sure of that. I still need to check whether any other code that sets or reads TotalFunction uses eTotalFunction. A test should build a summary with one field per function and check that each produces the expected aggregate with the right alias.